Maybe<T> carries duplicate members with unclear short names, joz, jpf, jpg and jpk. They only forward to HasValue, TryGetValue, GetValueOrDefault and IfPresent. Callers use both sets, so the code reads inconsistently. Each operation should have one readable name, and no caller should rely on the cryptic aliases.

Today the struct has two names for several operations. joz calls HasValue, jpf calls TryGetValue, jpg calls GetValueOrDefault and jpk calls IfPresent. Each alias is a one-line forward with no behaviour of its own. Dropping them changes nothing for correct callers. I'll delete the aliases and keep the documented names. I won't keep them as obsolete wrappers, because they add nothing and their names say nothing.

The real work is at the call sites. These include the Audio sound lookups (jpf, jpg, jpk), MapExtensions.IsPassable (joz) and AnimationExporter's ShortName fallback (jpg). Other places in the project probably still use the aliases and need a search, since anything I miss will stop compiling. That compile step is the main check. Behaviour should not change, so the existing tests that cover these paths only need to keep passing. Renaming other unclear members, like the uploader and utility helpers, is part of the same cleanup.